The test fixture that serves the photo for the upload scenario is misleading. It encodes a bitmap as BMP, but it stores it in a variable called `png` and serves it with an `image/png` content type. The fake should honestly describe what it serves, so the test stays trustworthy and readable.

The test saves a 400 by 300 System.Drawing.Bitmap into a MemoryStream using ImageFormat.Bmp. The comment says this is meant to be a camera photo over 256000 bytes, which is why it is stored as BMP and not compressed. The stream is named `png`, and the World.On handler for the photo URL returns those bytes with ContentType "image/png". So the header, the variable name and the actual bytes disagree. Anything that sniffs or trusts the content type could act differently than a real server would, and a reader is likely to assume PNG data.

I could switch the encoding to Png so the label becomes true. That would probably shrink the payload below the size the comment says the scenario depends on. Instead I keep the BMP bytes, rename the stream to `photo`, and serve it as "image/bmp". The URL's ".png" suffix stays as it is. The rest of the test should keep passing. If any code under test branches on the content type, that still needs a look.